When starting a file search on a device, the first pages of results can be dropped or shown against the wrong search text. This happens because the results filter checks the folder node's search key, and that key may still be empty or stale when pages arrive. Every page returned for the current search should be shown.

Right now the search call to device.FileManager.Search receives SyncPageRead as its page callback and strSearch as user state. node.SearchKey is only assigned after Search returns, inside the block that runs when task is not null. SyncPageRead filters incoming pages against node.SearchKey. If the search delivers a page before Search returns, or before the task check finishes, the filter compares against an empty or previous key. That page is then discarded or mismatched. It is a race, and the fix is to set node.SearchKey to strSearch before starting the task.

I could instead compare against the user state in SyncPageRead. But the node key is what the filter is designed around, so ordering the assignment is the smaller change. One edge case: if Search returns null, the node now keeps the new key while Searched stays unchanged. That probably needs a look, along with whether SyncPageRead runs on another thread. A test should fire a page synchronously from inside Search and assert that it is kept.